When a server sends data right after accepting the connection, before the client's main loop has processed the connect event, that first frame is lost. The client reports the connection but the message never reaches the net handler. Frames that arrive in this window should still be delivered once the connect is handled, and no error should be raised, because protocols where the server speaks first depend on this.

In ISocket's event handling, the EVENT_CONNECT case calls Reset() and then OnConnect(). The receive thread can start reading as soon as the socket connects, so a frame may already be queued or partly buffered when Run reaches the connect event. Reset() then discards it. That is probably why a server that sends first has its opening message dropped. I plan to remove the Reset() call from the connect branch and leave OnConnect() as it is. The state should be cleared when the connection goes down or when a new connect starts, not at the moment the connect event is dispatched. I still need to check that Reset() runs elsewhere before each new connect, so that buffers from an earlier session cannot carry over into this one.

The test should create the race on purpose. It starts a loopback listener, connects CSocket with a recording handler, and accepts on the server side. It then sends a complete empty CGSyncTimeReq frame built from the same bytes the first test spells out, and sleeps briefly so the receive thread queues the frame before Run runs. After pumping, the test checks that exactly one name was recorded, that connects equals 1, that there are no errors, and that IsConnect() is still true. The finally block disconnects the server and listener.